The pulsing background's colour phase breaks when a background has a fractional beats-per-pulse value. Anything below 1 crashes with a divide-by-zero, and values such as 1.5 are silently rounded down. Backgrounds should cycle their three phases at the configured rate, fractional values included.

Right now the phase index is built from the integer beat count divided by mBeatsPerPulse cast to int and doubled. The result is taken modulo 3. The cast throws away the fractional part. For 0.5 the divisor truncates to 0 and the integer division throws. For 1.5 the divisor becomes 2, not 3, so the phase steps at the wrong rate. The existing comment even admits the divide-by-zero.

I'll keep the beat count out of the int cast, divide by mBeatsPerPulse * 2f in float, and truncate only the final quotient before the % 3. Clamping the divisor to at least 1 would stop the crash, but it would still ignore fractional rates. The other background renderer has the same expression, so it needs the same fix. A test should check three cases. With 0.5 beats per pulse there is no exception and the phase advances every beat. With 1.5 it advances every 3 beats. With 1, beat 7 still gives phase 0.